In the e-mail accompanying-text master data ("Bizonylatkísérő szövegek"), the "Szöveg" field is edited in a plain multiline text box. The invoice e-mail sending code, however, reads this column as formatted (RTF) text. What is entered there should arrive intact as the body of the invoice e-mail sent from the document operations screen.

Right now the menu handler builds the "Szöveg" field with TorzsMezo using the default control and then sets lTextBox_MultiLine to True. The master form therefore stores whatever plain text is typed. The sending path probably converts the stored value as RTF, through something like Sql2Rtf and Rtf2Txt. Plain text saved there does not round-trip into the letter body. The fix is to pass Kontrollok.usr_RichTextBox as the control for that field, so the stored value is already in the format the sender reads. I drop the multiline flag because the rich text box replaces it. Trying to make the sender accept both formats would be more fragile than storing one format.

The existing test compares the raw column against plain text. It now needs to convert the value back from RTF before comparing. It should also pick the row by name, since more than one row exists. A new test should enter a text, send a real invoice through the local SMTP receiver and assert the body text. That means the SMTP helpers have to move into the shared program helper.